After a death with extra lives, the eagle carries the goat back, and when it reattaches the camera ends up at the wrong height. It sits at the goat's raw height instead of the goat's height minus the banner offset, as in normal play. This misframes the goat after a retry. The camera should settle where normal play would put it.

In CameraFollowGoat, the retry-finished handler clears goatFallingMode and retryDone, then sets myY to goat.Y. Its comment assumes the next Refresh will subtract Manager.BannerOffset again, but that apparently does not happen on this path. The camera stays at the goat's raw height, shifted by the banner offset compared with the normal follow position. The cleaner fix is to set myY to goat.Y minus Manager.BannerOffset directly, the same formula Refresh uses, so the target is right no matter what runs next. Relying on a later Refresh to correct it is fragile.

The GameOverTests retry test should pin this down. It should reset the banner offset first so the value is known. After the goat reattaches to the eagle, it should wait one frame and then assert that the camera's y equals Goat.Y minus Manager.BannerOffset within 2 decimal places.